The item detail panel inside the tips panel shows an item's name, description and owned count, and toggles its use button. None of its buttons do anything, though. The use, how-to-get-it, take-down and close buttons have no handlers behind them. Players cannot use an item from the backpack, cannot jump to where an item is obtained, and cannot remove a mystery stone from equipment through this panel. The panel also cannot be dismissed. Please make these four buttons work.

Right now the panel only fills in its labels and toggles its use button. The owned count comes from `ownedNum`, and `useBtn` is shown only when the player owns at least one, is in the main scene, and the UI is in the package state. It caches `itemCache`, `mysteryStoneCache`, `weaponCache` and `mysteryStoneSlotIDCache`, but nothing uses them. The panel also has no reference back to the tips panel that owns it, so it cannot ask that panel to close it or to navigate.

I'll add a public `theTipsPanel` reference, wired in the inspector, and write four click handlers. Use has to branch. If the item's config has a non-empty `giftContentString`, it is a selectable gift, so I open `theSelectItemGiftPanel` with the item and send nothing. Otherwise I set `thePackagePanel.skipNextApplyInfoFromUseItem`, which probably stops the package from rebuilding itself under the response. Then I enter the wait panel and send `SEND_ITEM_USE` with a count of 1. Take-down sends the unequip operation for the cached stone, weapon and slot, then closes the panel right away instead of waiting for the reply. How-to-get-it and close are handed to the tips panel, which owns layout and navigation, rather than this panel hiding itself.

The `TipsPanel` methods `OnTipsDetailInfoPanelJumpToHowToGetItBtnClicked` and `OnTipsDetailInfoPanelCloseBtnClicked` need to exist, and the prefab has to bind these handlers and the new field. One edge case is take-down when no stone context was set: `mysteryStoneCache` or `weaponCache` would be null. A test should pin down the gift branch, where only the gift panel opens. It should check that a normal use sends one item with the skip flag set, and that take-down sends the right ids and closes the panel.